Several CAN protocol agreements have parsing and encoding bugs that show up together. Reading the encoding voltage treats the second data byte as the high byte, so a reply of 0x10, 0x02 gives 528 instead of 4098. The valve-start reply is accepted unless both bytes are wrong, so a half-correct reply such as 0x01, 0x00 counts as success. CO/smoke sensitivity writes truncate the scaled value, so a fraction just under a thousandth gets dropped. A successful smoke sensitivity reset never reports Result as true. All of these should give the correct value or status in every agreement.

In this agreement, the CO sensitivity encoder multiplies the double by 1000 and then casts the quotient and remainder by 256 to bytes, so anything past three decimals is cut off. Because a value like 1.234 is not exact in binary, the product can land just below the intended integer and come out one thousandth short. The encoding-voltage parse computes Data[0] + Data[1] * 256. That contradicts the names it assigns, since Data[0] goes into VoltageByteHigh. The valve-start check rejects a reply only when Data[0] != 1 && Data[1] != 0xFE, which means a reply is accepted as long as either byte matches. The smoke sensitivity reset parse returns success without setting info.Result, while the write parse does set it, and the comment there even says so.

For sensitivity I will round the scaled value with Math.Round before splitting it, rather than dropping the fraction as it does now or changing the byte math. That keeps the wire format identical for exact inputs, and something like 1.2346 then goes out as 1235. The range still stops at 65535 thousandths, and I leave negative or oversized inputs as they are. For voltage I am changing the formula to Data[0] * 256 + Data[1] so the value matches the high/low fields. I do not want to swap the fields, because the execute-voltage-encoding request probably echoes VoltageByteHigh and VoltageByteLow back in that order. For valve start, the check needs || so both bytes must match. The reset should set Result = true on the success path only, and the comment on the write parse needs updating so it no longer claims only the write sets Result.

The same copy-paste logic exists in several sibling agreements, and they should get identical fixes, along with comments whose examples show the new numbers (4098 for 0x10, 0x02). Some of those files use Span access and some set Result through a different flow, so I need to check each one individually.

Tests should pin down three things. Voltage from bytes 0x10, 0x02 should equal 0x1002. Valve start should return false for 0x01, 0x00, for 0x00, 0xFE and for all zeros, and true for 0x01, 0xFE. A successful smoke reset should come back with Result true. It would also help to have one test where a sensitivity like 1.234 encodes to high 4 and low 210.